The early return for a shop's customer groups compares row count to the number of excluded ids. It skips shops that still have groups to process, or goes on when every group is excluded. It should return early only when no group remains after exclusion.

Right now the method loads every TShopKundenGruppe for tShop.Id and returns when lstt.Count minus kdGroupWawiIdToExclude.Count is below 1. That treats each excluded id as if it matched a row of this shop, which need not hold. The exclude list can hold ids that belong to no row here, so the subtraction reaches zero and I skip a shop that still has groups to handle. The arithmetic also ignores which rows actually match. What matters is whether any row's KundenGruppe is absent from the exclude list.

I'll filter lstt with FindAll on !kdGroupWawiIdToExclude.Contains(t.KundenGruppe) and return when that count is below 1. I'll also reword the comment to describe this. The foreach keeps running over the full lstt, so I still need to check how the loop body treats excluded rows. Tests should cover an exclude list holding foreign ids, all rows excluded, some rows excluded, and an empty shop.